Pressing E near the trunk can take Belvinia's head even while the inventory is open. The pickup key should be ignored whenever that UI is open, and work again once it closes. Otherwise a keypress meant for the inventory grabs the head by accident.

In Update, the pickup key check reads the cached uiOpen flag, which UiOpenNow refreshes every 0.25 seconds. That refresh sits further down, after the pickup spawn/handling block and the ask/Ambient block. So in any frame the pickup logic runs first and reads whatever uiOpen held before. Probably some path between the pickup block and the refresh also keeps it from being reached reliably, so it is worth a look. In the inventory case, E still takes the head. The simplest fix is to do the refresh before the pickup block, keeping the same 0.25 s throttle and the same comment. I don't want to call UiOpenNow on every frame. I leave the refresh logic itself unchanged.

The test should open InventoryGui.m_visible, wait 0.5 s so at least one refresh has passed, press E, and assert the inventory holds no head. Then it should close the UI, wait again, press E, and assert exactly one head. The existing Found and Said checks should still follow.